The coin and time-plus spawning code in `MyObject` is hard to read. The random slot indexes are named like booleans (`isRandomIndex`, `isRandomTimePlusIndex`) even though they are integers. The coin index is drawn through an extra `sumCount` variable that subtracts one and then adds it back. There is also an unused `UnityEngine.Random` instance. I want this block cleaned up so the names and the range call say plainly what they do. Spawning must behave exactly as it does now: the same slots are eligible and the same pickups appear.

The method parses two JSON position lists. For coins, it loops once per entry in `jsonParseCoint`. On each pass it draws a random index and builds a position from that entry. The index is stored in `tempPosition` if it has not been seen before. If it has been seen, it goes into `tempTimePlusPosition`, and a `CoinScore` is instantiated only for new indexes. For the time-plus pickup, it draws one index into `jsonParseTimePlus` before the loop. It then walks the entries until `i` matches that index, instantiates `TimePlus` there, and breaks. Before the coin loop, a `UnityEngine.Random rnd` is constructed and never used.

The problems are ones of clarity, not behaviour. The `is` prefix on `isRandomIndex` and `isRandomTimePlusIndex` reads like a boolean. That is especially confusing next to the real boolean `isAddRandomPosition`. The coin range is written as `Range(0, sumCount + 1)`, where `sumCount` is `Count - 1`. That is just `Range(0, Count)` with a detour. It makes a reader stop and check whether the last slot is excluded or whether there is an off-by-one. The integer overload of `Range` has an exclusive upper bound, so both forms allow every index from zero to the last entry. The time-plus draw already uses the direct `Range(0, jsonParseTimePlus.Count)` form, so the rewrite also makes the two draws consistent.

I considered keeping `sumCount` and only renaming it. It has no other use in the loop, though, so removing it is simpler than explaining it. The `rnd` instance does nothing: every call goes through the static `UnityEngine.Random.Range`. It is probably not even valid to construct on current Unity versions, so I drop it rather than switch calls onto it. I rename the two indexes to `randomIndex` and `randomTimePlusIndex` and update every use: the `Vector3` construction, both `tempPosition.Add` calls, the comparison against `tempPosition[j]`, the `tempTimePlusPosition.Add`, and the `i` comparison in the time-plus loop. I leave the control flow, the flag handling and the comments untouched.

On edge cases, an empty coin list means the loop body never runs, so the draw never happens, before or after. With a single entry, both forms yield index zero every time. An empty time-plus list still draws before its loop, and `Range(0, 0)` returns zero, but the loop body does not run. That line's arguments do not change, so nothing differs there. Because the bounds are arithmetically identical, no slot gains or loses eligibility.

A test should pin down that the coin index always falls within `0` to `Count - 1` and that the last slot can still be chosen. It should also check that duplicate draws still go to `tempTimePlusPosition` rather than spawning a second coin. For time-plus, exactly one pickup should be instantiated at the drawn index. No other file needs to change, since these are locals.